The LevelUpChallenge UI has a redundant cast that gets in the way of reading the price setup. It casts the payment option to `PaymentOptionBase` before passing it to `SetupLocalPriceSafe`. The price, multiplier and win text should stay the same, with simpler code. This belongs to a broader cleanup of unneeded casts in the UI layer.

The price label is set up by calling `View.PriceTxt.SetupLocalPriceSafe(_priceFormatter, ...)`. The call passes `_bonusInfo.PaymentOptionWrapper.PaymentOption as PaymentOptionBase`. The same cleanup pass also drops `(double)` casts around `NumberFormatter.Format` arguments, `(Node)` and `(BaseNode)` casts on `View`, and `(Action)` casts in event handler delegates. Here I want the payment option passed as it is. I expect `PaymentOption` is already typed so it fits the parameter directly. I still need to confirm that the declared type of `PaymentOption` and the parameter type of `SetupLocalPriceSafe` match.

One edge case matters. An `as` cast gives null when the runtime object is some other subtype. If `SetupLocalPriceSafe` takes a more general type, or has an overload that does, removing the cast could change behaviour. A value that used to become null, which the "Safe" helper presumably tolerates, would then reach it as a real object. I should check the overloads before making the change. A test should confirm that the price text renders the same for a normal payment option and stays safe when there is none. The multiplier and win fields are unaffected and still show 0 when their values are missing.